The taskbar indicator only ever hides its coloured overlays. Nothing puts the current layout colour onto every taskbar, so the indicator never appears there. When the user has enabled Aero mode, each taskbar should be tinted with the layout colour. Otherwise, each taskbar should be covered by its own colour overlay, using the configured fly transparency. There also needs to be a way to hide everything, switching Aero tinting off when it is in use, and to close the overlays when the app exits.

Right now this helper can hide the taskbar colour forms in MainForm.taskbarColorFormList, and it has turnOffAero. Nothing paints the taskbars, though. MainForm now keeps a shared accentPolicy and an enumerable of taskbar windows, so one entry point that takes the layout colour and applies it to every taskbar fits here. The tests check that taskbarColorFormList[0].BackColor matches the layout colour after showLayout, so the form path has to set BackColor.

With Settings.Default.isUseAero, I first hide the colour forms so the two modes never show at once. I then set the policy to ACCENT_ENABLE_GRADIENT and pack the colour in ABGR order (A in the high byte, R in the low byte) into GradientColor. For each taskbar I marshal the struct into unmanaged memory, call SetWindowCompositionAttribute with WCA_ACCENT_POLICY, and free the buffer. MainForm.accentPolicy is probably a struct, so copying it into a local leaves the shared field untouched. That needs a check. I also need System.Runtime.InteropServices for Marshal; it still has to be imported, or reached through some other using.

Without Aero, I pair forms with taskbars by index. The loop stops at the shorter of the two counts, so a monitor added after the forms were created doesn't throw. Each form gets the colour and an opacity of 1 minus flyTrancparency/100, then goes to the taskbar bounds through MainForm.setPosition and is shown. taskbars is evaluated lazily, so I materialise it once with ToList (which needs System.Linq). hideAll hides the forms and calls turnOffAero only when Aero is on. closeAll calls hideAll and then closes each form. Tests should pin the form's BackColor and visibility after a layout switch. They should also check that no form is visible in Aero mode.